When GraphicsPlus runs alongside the Performance mod, my raised detail settings don't hold. Performance has the game apply its shadow and general quality settings again a few seconds after a scene loads. That puts the game's own shadow map resolution, LOD bias and anisotropic filtering back over what I chose. GraphicsPlus should keep its shadow resolution, LOD bias and anisotropic floors in force after any such re-apply, whether it comes from the game or from Performance.

Right now the floors are reasserted only at fixed points. CheckShadowFloor runs on scene load and raises the shadow map when ShadowResolution isn't GameDefault. ReapplyGeneral writes LOD bias and anisotropic filtering. Nothing reacts when the game itself re-runs ShadowQualitySettings.ApplyShadowSettings or GeneralQualitySettings.ApplyUnityQualitySettings. The Performance mod does exactly that, about four seconds after a scene loads. So our values get overwritten and stay overwritten until the next scene load. Polling every frame would work but wastes effort and still leaves a window where the wrong values are active. Hooking the two game methods with Harmony postfixes reacts at the moment the overwrite happens.

Order matters. If Performance also patches these methods, our postfix has to run after its own. So I'll mark the patches HarmonyAfter "jalteria.sp2.performance" with low priority. Each postfix should wrap its call in try/catch and use Plugin.LogOnce, so a failure can't break the game's settings path. The doc comment on CheckShadowFloor should say it now also runs after the game applies its shadows. I still need to check that Plugin's Harmony instance picks up nested patch classes.

The test loads GraphicsPlus with Performance, sets R8192, LOD bias 4.5 and anisotropic on, then runs the flight scene past the delayed re-apply. It should assert the status still reads 8192 over the game's value, and that LOD bias and ForceEnable hold.